The harvest effect in the yellow seed behaviour is broken. The Soybean, Chili and Cotton coroutines read a third shake interval that the shared timer array does not hold, so they fail as soon as they run. Several other coroutines grow one interval but test a different one, so moving out of range or driving in the Normal state never reaches the cap that stops the drop. The wheat branch also tests the wrong flag. Every crop should slow its drops and stop at its cap as described, and the script should build alongside the rest of the project.

The class keeps one public float array, timer, that all the crop coroutines share. It is initialised with only 0.2 and 0.1, yet the summary above it says index 2 is read by Soybean, Chili and Cotton. Any of those three coroutines therefore fails with an index-out-of-range error on its first read, unless the value is overridden in the inspector. The simplest fix is to give the array a third entry. I use 0.1, the same value as index 1, rather than guarding each read, and I remove the comment's warning that only two entries are set.

The other faults are mismatched indices. In two coroutines, the branch that runs when transform.position.x - SeedXPos is above 2 or below -0.5 adds 5 × fixedDeltaTime to timer[0], but then clamps and tests timer[1] against 1. The interval being tested never grows there, so leaving the range does not stop the drop. I make it grow timer[1], matching the check. StartSaccharum has the opposite mistake in the Normal car state: it grows timer[1] but caps timer[0] at 0.8. I change the increment to timer[0] and drop the doc comment that described the old behaviour as if it were intended. Fixing the increments is right, not the checks, because the clamp and the cap that follows already name the index the coroutine yields on.

The wheat coroutine's slow-down branch is gated on IsStartGet. The flag the class documents, the one cleared by an OldSeed trigger and set again once an interval reaches its cap, is _IsStopGet, so I gate the branch on that. I still need to confirm whether IsStartGet is a real member or just a stale name. The SeedPsTyep enum at the bottom of this file also goes. It must then be declared exactly once somewhere else in the project, and I need to check where, because both losing it and declaring it twice break the build. The soil spawner scripts compare against CarState.NormalCar, not CarState.Normal, the member this file already uses, so they will have to move to that name.

A test should drive Soybean, Chili and Cotton and show they run without an index error. For each crop, it should move the object outside the SeedXPos window and check that timer[1] rises, clamps at 1 and stops spawning. It should put the car in Normal and check that the sugarcane interval reaches 0.8. Finally, it should check that the wheat branch responds to _IsStopGet. Since the array is shared, a test should also reset it between crops.